Downloading a full image crashes when no local file path can be resolved for a remote-only image. Deleting an element also crashes if its file is already gone, and it tries file cleanup even for elements that are not images. Downloads should still save somewhere sensible, and deletion should not fail.

Right now the download path calls getIElementFileX(image, false) and chains downloadFileAsync straight onto the result. The comment says this is the hashed-url name for remote-only images, but getIElementFileX can return null, and then we throw before any download starts. I'll fall back to a FileX built from image.localImagePath with the extension changed to ".jpg" when the lookup yields null. That keeps the saved file next to where the image is expected. Probably localImagePath is always set for images reaching this code, but I should check that, because Path.ChangeExtension on a null path just returns null.

In the delete method, the first aEx_delete call runs unconditionally on getIElementFileX(iElementToDelete, false). The comment there admits this can be null when the file is already gone, so deleting a non-image, or an image whose file has been removed, throws. I'll move the first delete inside the guard, which will require the element to be an Image2d as well as have type "Image2d". This is narrower than adding a null check to every call. Non-image elements then get no file cleanup at all. I still need to confirm that no other element type relied on the first delete.

Even inside the guard, getIElementFileX may still return null for an image whose file is already gone. So I need to check whether aEx_delete copes with a null receiver, as an extension method might. If it doesn't, I still need a null guard there.

Tests should cover three cases. A download with a null resolved path should save to the .jpg fallback. Deleting a non-Image2d element should not throw. Deleting an Image2d whose file is already gone should not throw either.